The auto-close wrapper for SellenorDB databases always closes the database when it is disposed. That makes it hard to open a database defensively, finish setup, and then hand the open database to a longer-lived owner. Wanted: a way to release ownership so that disposing no longer closes it. The wrapper should also be usable as a base class.

Right now SellenorDBDatabaseAutoClose<T> is sealed. It holds DB as a get-only property set in the constructor, and Dispose closes whatever it wraps. A common pattern is to wrap a freshly opened database in a using block so it gets closed if initialization throws. On success, though, the caller wants to keep the database open. The wrapper has no way to give up ownership, so callers either skip the wrapper or copy its logic by hand.

I'll give DB a private setter and add Detach, which returns the current DB and sets the field to null. Dispose should then find nothing to close. I still need to check that Dispose guards against a null DB; if it doesn't, I'll add a null check. Calling Detach twice returns null the second time, which is acceptable. I'm also dropping sealed so subclasses can extend the wrapper. Tests should pin down three things: Dispose closes the database without Detach, it does not close it after Detach, and Detach returns the original instance.